Two places in the NodeBuffer name-reading code decode a byte buffer into a throwaway local, `temp`, that is split on null characters on the next line. The two copies also spell the type differently (`string` and `String`). This is noise next to an identical expression. The code should read more directly, and behaviour must not change.

Both branches use the same expression. They decode `bytes` with `Encoding.Default` up to `size - (size > 0 ? 1 : 0)` and then split the result on '\0'. The final separator is dropped so that Split produces no trailing empty name. An empty buffer gives an array holding one empty string. The local `temp` exists only to hold the string for one line, and the two copies disagree on `string` versus `String`. I'll chain the Split call directly onto GetString and return the result. The same expression, bounds and separator array stay in both places, so the output is identical.

I could pull the shared expression into a helper, but that goes beyond a readability tidy, so I'm leaving the structure alone. The second copy is guarded by `size < maxsize - 2`, and that guard doesn't change. The work is cleanup only, and a related rename of builder and writer variables in the ini-saving code is happening in the same spirit. A test should pin the split result for an empty buffer, for a single name, and for several null-separated names.